The retrieval reference (field 37) comes out ambiguous and has a variable-width prefix, because the day of year is written without leading zeros. Day 45 and day 450-style prefixes can collide. The prefix should be fixed-width: one year digit plus a three-digit day, so references stay unique and consistently laid out.

Today the code takes the last digit of auxDateTime.ToString("%y") and appends DayOfYear.ToString(), so day 45 gives "445" and day 145 gives "4145". That makes the prefix between two and four characters long. The digits that follow are just zero padding and the ticket, so different dates can produce the same reference. The fix is to format DayOfYear as "000". The prefix is then always four characters: "4045" for day 45, and "404500000789" for ticket 789. I keep the existing PadRight to 12 minus the ticket length and then append NoTicket. I don't switch to a full date or another layout, because the comment says this reference is built the same way in the sale and reversal/query flows, and the host probably compares them.

The same construction appears in several sibling transaction classes, so each of them needs the same formatting change and an updated comment example. There is one edge case. Previously, a ticket of nine digits still fit on short-day dates. Now any ticket longer than eight digits pushes the reference past 12 characters, and the comments should say that. A test should check that day 45 with ticket 789 yields "404500000789", that a three-digit day is unchanged, and that the sale and reversal references match.